After a successful login the game keeps the player's password on the device along with the account name, and the login address uses plain http. The password should no longer stay on the device, and the login address should use https.

When the login reply has `res == "OK"`, `GameStart` calls `CheckLogin` and then writes `acc`, `pwd` and `pt` to `PlayerPrefs` so they are there at the next start. `DlgLogin` fills the fields from those saved values whenever an account is stored. I keep saving the account and `pt`, and I call `PlayerPrefs.DeleteKey("pwd")` instead of writing the password. Simply dropping the `SetString` would leave the value already stored on existing installs. Deleting the key clears it at the next successful login. I also switch `baseUrl` to https.

In `DlgLogin`, the code that reads `pwd` probably still needs a look, and its comment should say the password field stays empty. The test restart helper now has to type the password before clicking login. A test should check that after a restart the name is filled, the password field is empty, and the stored prefs file does not contain the password.